The item scripts trigger their client-side effects through CallRpc-prefixed names on NetworkPlayerController instead of the RPC methods the controller declares. The force-field item in particular uses them to attach itself to the car, stop cars it touches, boost speed, hide the item UI and play or stop its sound. Every item should go through the same RPC methods the rest of the networking code expects.

Right now the force-field item calls CallRpcFindObjectAndSetParent with its netId and SupportPosition.BASE when running as server, CallRpcStopCar on the NetworkPlayerController two parents above a collider it hits, CallRpcStopItemSound in the server branch after clearing currentItem, and CallRpcIncreaseVelocityByTime, CallRpcHideItemsUI and CallRpcPlayItemSound when fired. How these CallRpc names relate to the declared methods is unclear. Probably only the Rpc-prefixed methods are meant to be called from game code and the networking layer handles sending them to clients. So I switch each call to the matching Rpc method with the same arguments. I keep the call order and the isNetworkActive/isServer conditions exactly as they are.

This is not a change to one file. The magnet, bomb, box, coconut, triple coconut and speedometer items use the same pattern. ItemCoco also calls its own CallRpcBackCounterAndAdjustPosition. ItemCocoMultiple calls CallRpcFire and writes through Network-prefixed setters for supportPosition and hasItemMultiple. All of these need the same treatment. In the magnet I keep the play-sound RPC ahead of the point where availableItem is cleared, because the sound index is read from availableItem.

A networked test should pin down what clients see when the force field fires on the server. The field should end up attached to the base support on the client. A car that hits it should stop. The speed boost, hidden UI and looping sound should all arrive, and the sound should stop when the field expires.